The model types have been reworked: records are now built through factory methods, and enum members and properties have new names. This data-access code still builds part classes with the old constructor and filters outstanding part requests with the old lowercase status name, so it no longer compiles. It needs to work against the reworked model again.

This data-access class currently builds a PartClass straight from a DataRow with the constructor, in two places: the by-id lookup that reads "ipartclass" details, and the path that reads a single row through base.GetRow(). The part-request listing appends an ipartrequest_status filter using PartRequest.STATUS.outstanding. After the model rework, PartClass is probably created through a static FromData and the status member is probably Outstanding. That would match how other code now uses Component.FromData and ComponentHistory.FromData and the renamed Id, PARTTYPE.noncar and EVENTTYPE.Meeting. I follow the model's own convention instead of bringing the constructor back, so every row-to-object mapping goes through one entry point.

The behaviour stays the same. Both lookups still return null when no row is found. The status filter still interpolates only the enum's integer value, and it still uses WHERE or AND depending on whether whereClause is empty. I still need to check that Outstanding keeps the same integer value as before. If it has changed, stored statuses would stop matching. A test should confirm that PartClass lookups by id and by query return the same object as before, or null when nothing is found, and that the outstanding-only listing returns the same rows.